When a player visits an interaction for the first time, the record created for that visit has no id set. The record is stored under its interaction id and is saved, but the record itself does not carry that id. Every interaction record should hold its own id from the first visit on, so saved data stays complete and can be identified.

Right now the interaction start code looks up `interactionId` in `interactionLookUp`. On a hit it reuses the stored `InteractionData`. On a miss it creates a new `InteractionData`, makes it `currentInteraction`, and files it in the lookup under `interactionId`. The comment says this record gets saved even if the script never sets a flag. It also admits the record's id field is not filled in there. So a first-visit record's id exists only as its dictionary key. It probably saves with an empty id, and anything that rebuilds the lookup from a saved list of records would lose track of it.

The fix is to assign `interactionId` to the new record's `id` right where it is created, before it goes into the lookup, and to drop that caveat from the comment. Setting it at creation is simpler than patching ids in at save time. Existing records taken from the lookup are left untouched. A test should run a first visit that sets no flags, then check that the saved record carries the interaction id and that a load restores it under that id.